The neighborhood-based recommenders pick the wrong neighbors. Cached neighbor lists are ordered by user rather than by how similar the users are. Raw trait distance is used as a vote weight, so users who are far apart count for more than close ones. Neighbor caches are shared across instances. Predictions should favor genuinely similar users, and each model should keep its own cache.

In this SVD-based similarity class, the vote for each rating adds up the Euclidean distance between the two users' trait vectors. That means distant users dominate the vote, which is backwards. I'll turn the distance into a weight with 1 / (1 + sqrt(dist)). That gives 1 when the traits are identical and falls toward 0 as they drift apart, and it never divides by zero, unlike a plain 1/dist. The same mapping goes into the sibling SVD class. The Minkowski-style metric gets the same shape of fix, plus an Abs so odd L values can't go negative.

When the neighborhood cache is built, the similarities are sorted with OrderByDescending(x => x.Key). That sorts by User, not by similarity, so any "top-k" taken from the insertion order is probably arbitrary. Sorting by Value fixes it in every class that copies this pattern. Insertion order in a Dictionary isn't guaranteed, so the consumers may still need a look.

m_dNeighborhood is also static. A second instance, for example one trained on a different split, would reuse stale neighbors. I'm making it a per-instance field.

Tests should check three things: identical traits give weight 1, the neighbor order is descending by similarity, and two instances don't share cached neighbors.